The private helper that maps a joined order query row is named GetOrderProductsInfoFromIDataReaderByOrder, yet it returns an OrderProductRollingInfo and builds on GetOrderProductRollingInfoFromIDataReader. The misleading name makes the mapping code harder to follow. Rename it so it matches the type it produces, with no change in behaviour.

The helper builds its result by calling GetOrderProductRollingInfoFromIDataReader. It then adds the joined order and unit columns, such as ORDER_DATE, which falls back to DateTime.MinValue when the value is DBNull and otherwise keeps only the date part. The reading loop in the query method calls it once per row and adds each result to restxt. The "OrderProducts" part of the name suggests a different info type from the one it actually returns. That mismatch is the whole problem. Nothing in the mapping logic is wrong.

I'm renaming it to GetOrderProductRollingInfoFromIDataReaderByOrder so it pairs with the base mapper it wraps. Because the method is private, the only callers should be in this class. The call in the reader loop has to change with the declaration. I still need to search the class for any other call sites, since the build will fail on a stale one. The method body stays as it is, so there are no new edge cases. Existing tests on the joined query should pass unchanged, and no new test is needed.